Several spots compare a `FensanixError` against `null` through an explicit cast, `(FensanixError)null`. The cast adds noise without affecting behaviour. Please tidy these comparisons so they read plainly, while keeping null handling in `Equals`, the int comparison operators and the int conversion exactly as it is.

Today `Equals`, `operator ==(FensanixError, int)`, `operator !=(FensanixError, int)` and the implicit int conversion all test for null by casting the literal, as in `error != (FensanixError)null`. The cast was presumably there to keep the compiler away from the int-taking operator. A bare `null` cannot convert to `int`, though, so the int overload is never applicable to it. Overload resolution should therefore land on the same operator with or without the cast. Dropping it just makes each check read as `left == null`, `error == null` or `error != null`. The behaviour the code relies on stays put: a null error never equals any int, not even 0, is unequal to every int, and converts to 0. The same kind of redundant-cast cleanup is going into the neighbouring files.

The risk worth checking is recursion or a different operator being picked, especially inside the int operators themselves. I'll confirm which equality operator `left == null` actually binds to in each place. I also want to know whether any user-defined path could route a bare `null` through the implicit int conversion; I expect none, but it needs a look. Tests should pin down that a null `FensanixError` `== 0` is false, `!= 0` is true, converts to 0, and that `Equals` still matches only equal errors.